Closing the database with B_CloseDB loses the preset the TW_SIZE wheel is showing. Once the number of sizes has been set and the wheel changed, the wheel should still be on that preset after the close, as it is after closing the program. Opening a log again should still work afterwards.

The close handler stops the UDP sender and receiver, rebuilds the whole designer layout from scratch and resets the display flags. The fresh controls then get their settings from LogEdit_Form_Load_Config. That reads the stored configuration, which probably is only written when the program closes. So a change made on TW_SIZE during the session, such as setting the value to 3 and then right-clicking the wheel twice, is thrown away, and the wheel comes back with the old stored preset. I will call SaveConfig_FormControlSettings at the start of the rebuild, before the old controls go away. Closing the database then keeps what closing the program keeps. I could instead carry the TW_SIZE value and maximum across the rebuild in fields, but that covers one control and would drift from the config path that already exists.

The test opens a new log, sets TW_SIZE to 3 and sends two right-button MouseUp events. It then clicks B_CloseDB and checks that the rebuilt wheel has both Value and Maximum at 4. Last, it opens the log again and asserts that m_OPEN_Mode is true, so the early save does not break reopening.